The pet-switching test puts pet 2 into battle and pet 1 to rest, then leaves the game that way. Later tests in the suite expect pet 1 to be the active battle pet. The test should restore that state when it finishes so the tests stay independent of their run order.

The test sends GS2U_UpdatePetStatus to set pet 1 to TState.Rest and pet 2 to TState.BattleIn. It then waits up to 5 seconds for the top-left head name to read "Blaze" and for the rest button to be active. The m_game fixture is probably shared across the class, so the game state carries over: any later test that assumes the first pet is in battle starts with the wrong pet.

The simplest fix is to undo the switch at the end of this same test. I set pet 2 back to Rest and pet 1 back to BattleIn, in that order. That mirrors the original sequence, so there is never a moment with two pets in battle. I then let the host run briefly so the UI picks up the change before the next test reads labels. A longer wait on a condition would be stricter, but I don't know the first pet's display name here, so a short fixed delay of 0.3 seconds is what I use. A test should show the other tests pass when this one runs first.